When a teacher's Blackboard courses fail to load, the class page gives no indication of it. The lookup error is silently swallowed, the loading indicator stays up, and the page shows whatever course list happened to be there, possibly stale or empty. Also, after login the class page is populated even when the user has no Blackboard user id. Failed course loading should show a clear error message and hide the loading indicator.

Right now the completion callback for the async class lookup schedules UpdateCourses on the Dispatcher before calling EndInvoke. Any exception EndInvoke rethrows then lands in an empty catch. So a failure in FindUserNameByBBUserId or FindCoursesForTeacher still refreshes the page from whatever _bbCourses held before. Also, FindCoursesForTeacher can probably return null, and DoFindClasses stores that null without complaint. I want EndInvoke to run first so UpdateCourses is queued only on success. I'll have DoFindClasses throw when the course lookup returns null, so that case goes through the same error path as a real exception. The catch then marshals to the Dispatcher, collapses lLoadingClasses, and shows the general-error MessageBox with ex.Message. This uses the same message and caption wording as elsewhere rather than a new UI element.

On the login path, PopulateClassPage currently runs on every completion, even when User.Current.BbUserId is empty. That would start a lookup with no id. I'll guard that call with a String.IsNullOrEmpty check. The surrounding code already picks gTeacherId or gClass based on the same id, so the guard fits. The `?? throw` expression needs C# 7, so I should confirm the project's language version.

A test should cover three cases. A null course result should show the error dialog, hide the loading label, and never call UpdateCourses. A thrown lookup exception should behave the same way. An empty BbUserId at login should not trigger PopulateClassPage.